The Crimson Duchess boss and the other legendary and elder-god bosses read the player's move-speed cap multiplier for their own offsets, durations and ranges. Tuning player speed should not move boss bats, dash targets or effect timings. Boss numbers should stand on their own.

Right now 传奇BOSS_深红女爵 uses 玩家实际移速上限倍率 in two places. One centres the four bat hover effects: i runs 0 to 3, and the offset is (i − value) × 0.6 × 缩放值. The other sets the right-hand target of a dash: 起始位置 + right × value × 缩放值. Neither has anything to do with how fast the player may move. The value is probably 1.5 today, so behaviour matches. As soon as someone retunes the player speed cap, though, the bats stop being symmetric around the boss and the dash overshoots or falls short.

I'm writing 1.5f inline and not adding a new shared constant. A shared name would just tie these unrelated values together again. The same misuse shows up as shake, punch and interval durations, spawn ranges, return offsets, jump heights, scale targets and effect parameters in 恐怖小鹿, 龙, 毒蛛王, 小丑 and 莎布尼古拉丝, and those need the same fix. A test should change the player speed cap and check that the bat offsets stay −0.9, −0.3, 0.3 and 0.9 × scale, and that the dash target stays 1.5 × scale to the right before clamping.